The build breaks because code across the game state and GUI still uses old names for the tech tree's `TechData.Modifier` values, and a few other references also no longer match. Studio production points, and every other modifier lookup, should compile and use the current modifier names.

In this studio production class, `GetQualityPoints` asks the tech tree to modify `(qual + 1) * Duration * scale factor` using `TechData.Modifier.TECH_STUDIO_RATE`, a name the modifier set no longer has. The studio equivalent is `studio_speed`, so I switch to that and leave the formula alone. The point values should stay the same if the modifier's data does not change. `GetSource` returns `this.concept` as `IGameObjectContainer`. That apparently no longer converts implicitly, so I cast it to `ConceptSlot` explicitly.

Other call sites need the same renaming: writers room, post-production, newsroom, news quality, rooms price, and sabotage timer. I should probably grep for any remaining old enum names. A test should check that studio quality points for quality 2, duration 30 and scale factor 2 still come to 180 before the modifier. It should also check that `GetSource` returns the concept slot.